In the building/floor tree, a floor node keeps its floor number in a property named RoomSId. The name says room id, so anyone reading the code has to rely on a comment to know it is a floor number. The property should say what it holds, so the listing code can be read without that comment.

Right now the tree in the left menu is built from TempClass nodes. A building node leaves RoomSId null, and each floor node under it gets RoomSId = i, labelled "第i层". When a node is selected, RoomS.GetList(tempclass.HouseSId, tempclass.RoomSId, ...) takes that value as the floor. So RoomSId never holds a room id. Only comments, one in the loop and one in the class summary, warn the reader. I'll rename the property itself to FloorId and keep it a nullable long, so a null still means "whole building, all floors". The behaviour stays the same. I'll drop the warning comment and correct the class summary and the selection comment.

Keeping the old name and adding more comments would leave the trap in place, so I'm not doing that. Any other place that reads or writes TempClass.RoomSId, such as XAML bindings that are checked only at runtime, probably needs a look, because a binding to a missing path fails silently. A test should check that choosing a floor node still lists only that floor's rooms, and that choosing a building node lists all of them.